Changing the default text colour in the options dialog does not reach existing notes, although changing the background colour does. Notes that still show the old default text colour should take the new one, and notes with their own text colour should keep it.

In settings_PropertyChanged, the "TextColor" case only stores the new value in oldTextColor. It never calls SetNotesTextColor, so open notes keep their old text colour. That method also compares note.TextColor == oldTextColor. That comparison also looks at the colour name. A note read from file probably holds a plain ARGB colour, while the setting may hold a named colour such as Black, so the two would not match even if the values are equal. I'll call SetNotesTextColor before updating oldTextColor, because it needs the previous value to compare against. I'll also compare with ToArgb(), as SetNotesBackgroundColor already does.

oldTextColor also has to be seeded at startup, before change notifications are hooked up. The finally block in the startup code records only oldBackColor, so I'll make oldTextColor internal and set it there too. One edge case stays: a note whose own colour happens to equal the old default will follow the new default. The test should write notes to disk, restart so they are read back from file, and then pick Navy in the dialog. It should check that the plain note's TextColor and its txtNote ForeColor become Navy, and that the note set to Blue stays Blue.